When a Piccolo message arrives truncated, so that its header claims more frame bytes than the buffer actually holds, parsing fails while building the frame slice. Such messages should parse without error, with the frames holding only the bytes that are really present.

Right now the parser reads timestamp and numberOfValidFrames defensively. It checks bytes.Count against 13 and 15 and falls back to zero. The frame slice does no such check. It builds an ArraySegment over bytes.Array starting at bytes.Offset + 15, with a length of length - 12 taken straight from the header. If the segment is shorter than the header claims, that length runs past the segment's end. The ArraySegment constructor probably throws when it also runs past the underlying array. When it doesn't, it quietly exposes bytes that belong outside the caller's segment.

I'll cap the slice length at the smaller of length - 12 and bytes.Count - 15, and keep the existing fallback to EmptyByteArray when the result is zero or negative. That fallback also covers a segment with fewer than 15 bytes. remainingBytes already guards with bytes.Count > length + 3, so it stays as is. Tests should pin down three cases. First, a buffer truncated in the middle of the frames yields exactly the available bytes. Second, a buffer of 15 bytes or fewer yields an empty frame array. Third, a complete message still yields length - 12 bytes.